When a value is typed into the Element Properties view (for example a rectangle's X), the visual editor applies it to the element, but the edit is not its own step in the undo history. After a drag has been undone, typing X still leaves Redo available, and Redo then replays the old drag on top of the typed value. Undo also cannot take the typed value back. A property edit should be one undo step, like a move: it should clear pending redos, and Undo should restore the old value in both the canvas and the grid.

Today the handler for changed properties groups the changed nodes by element identification. For each element it calls elem.PropertiesChanged(nodes, values) directly; after the loop it raises _ehChangedProperties and invalidates. Nothing is recorded with the undo machinery. So the redo stack from an earlier undone drag survives, and a later Redo adds that drag's offset to whatever X was typed. There is also nothing for Undo to revert.

I plan to wrap each element's change in a new undoable action that holds the editor, the element's Guid, the nodes and the values. Undo and Redo both do the same swap: call PropertiesChanged with the kept values and keep what it returns as the values for the other direction. That relies on PropertiesChanged returning the replaced values, which I still need to confirm on IVisualElem2. The swap finds the element again through FindElement by Guid instead of holding the element itself, and it does nothing when GetObjectToModify is null. The handler collects one action per element and passes them all to PerformUndoActions(actions, true), so a single edit is one history step, as a move is. I expect that call to apply the actions and clear redo, but I should check this against the other callers of that method. Merge returns false so two separate edits never fold together. The action needs a description, so I add a ChangeProperties_Description string and its resource entry.

The test should drag the rectangle, undo the drag, then type 200 into X. It should assert that Redo is not available, and that running Redo anyway leaves the box drawn at the typed position. After Undo, it should check that the rectangle is back at (20, 20, 100, 60) and that the grid's X cell reads "20".